Daily series read from Excel sources get the wrong calendar when no DayMask attribute is given. A daily range should default to the business week, Monday to Friday, not to every day. Otherwise weekend periods show up as gaps in typical daily data. An explicit DayMask must still override the default for any frequency.

Today the reader parses the "Frequency" attribute with a string Parse extension. It then picks the default weekend mask: Weekdays.Weekdays for SeriesCalendarFrequency.BusinessWeekly, and Weekdays.All for everything else. So a plain daily series gets an all-days calendar unless the definition carries a DayMask. Daily Excel data is probably almost always business-day data, so that calendar is probably the cause of the weekend gaps. I'll make Daily the frequency that gets the default and use Weekdays.MondayToFriday for it. The existing TryGetFirstValue("DayMask") override stays after the default, so an explicit mask still wins for every frequency. After this, every non-daily frequency, BusinessWeekly included, falls back to Weekdays.All unless a DayMask is set.

While I'm here, the surrounding APIs need adjusting. The connection provider's CreateConnection takes a collection of specifications, so I pass the single specification wrapped in an array. Frequency parsing goes through EnumPoly.Parse with case-insensitivity kept. Tests should check three things. A daily series without a DayMask gets a Monday-to-Friday calendar. A DayMask attribute overrides that default. A non-daily series without a DayMask gets all days.